The progress-bar helper `IncrementProgressBar` names its second argument `progressPercentage`, but it actually moves the installer progress bar forward by that many ticks. Callers reading the signature are likely to pass a percentage and get wrong progress. The parameter name and its comment should say that it is a tick count. The command-logging line in the process runner should also read more plainly.

`IncrementProgressBar(Session, int progressPercentage)` builds a three-field `Record`. It puts 2 in field 1, which is the increment mode, the argument in field 2, and 0 in field 3 for forward. It then sends this through `session.Message(InstallMessage.Progress, record)`. In mode 2 the installer advances the bar by field 2 ticks, so the value is a tick count. The comment in the method already has to warn that the argument is "not a percentage", which shows the name itself misleads. I'm renaming the parameter to `ticks` and trimming the comment to say just that. Keeping the old name and relying on the comment would leave the same trap for anyone reading only the signature. The inline "increment 1 tick" note stays. The method's behaviour does not change. Any caller that passes the argument by name (`progressPercentage:`) will fail to compile, so those call sites probably need a check.

While I'm in this file, the log line in the process runner builds a throwaway `StringBuilder` only to turn it into a string and append that to `oOutput`. Plain string concatenation gives the same text of timestamp, ": Command: ", file name, " Params: ", parameters and newline, and it reads more easily. A test only needs to confirm that the logged text and the progress messages come out as before.